When an observer unsubscribes from a notification inside its own handler, the post it is handling breaks. Enumerating the observer list while it changes fails, so observers later in the list do not hear that post. Observers should be able to add or remove subscriptions for a name while handling it, and every observer should still receive the post.

PostNotification enumerates notifyList with foreach and sends to each observer. It collects destroyed observers in observersToRemove and drops them after the loop, because the list cannot change while it is enumerated. A handler that calls RemoveObserver, or probably AddObserver, for the same name changes that list mid-loop. The enumerator then fails, and the observers after it miss the notification. The cleanest fix is to enumerate a snapshot, notifyList.ToArray(), so a handler can change the live list freely. I could defer handler-driven removals the way destroyed observers are deferred, but that needs more bookkeeping. It would also not cover additions. The comment needs updating to say a copy is walked for this reason. One edge case: an observer removed earlier in the same post is still in the snapshot, so it still gets that post.

The test subscribes an observer that removes itself in NTF_PROBE, and a normal probe observer after it. It posts twice. The leaving observer should count 1 and the kept observer 2. That shows the first post reached both and the removal lasts.